Moving a project to a smaller target does not clean up properly. Take a PR200.24.5 project that has analog inputs and outputs in use, and change its target to the PR200-24.2, which has no analog pins. The project should take the new device without complaint, and none of the old device's pins that the new device lacks should stay on the scheme. Blocks the new device cannot run, such as not-equal or PID, can stay where they are, but compiling must then stop with the usual compatibility message that points at the offending block. Otherwise the user carries a scheme that does not match the hardware.

Today the change-target action runs ResolveInputOutput for the input and output descriptions. According to its comment, that call removes stale blocks and fills the restore map. It returns the descriptions that still need a block, and everything it returns goes either to the restore step or to CreateNewInputsOutputs. That list includes the device's own pins. The device's factory already provides blocks for those, so creating them here probably duplicates them. Nothing removes the plain ElementInput, ElementInputAnalogue, ElementOutput or ElementOutputAnalogue blocks of the old device when the new device has no pin with that title. So a move to the PR200-24.2 probably leaves AI and AO blocks on the scheme.

I'll filter both returned lists to items with a ModuleName, so that only module pins get created or restored here. After CreateNewInputsOutputs, I'll collect the titles of all the new device's input and output descriptions. Then I'll remove every element whose exact type is one of those four and whose title is not in that set. I match the type exactly rather than with "is" so that derived blocks are left alone, probably the module ones such as InputDynamicElement.

Removing an element that still has a connection, such as AO1 wired to the PID, detaches connectors. The GetConnectors method currently returns a lazy query, and somewhere a caller may still be iterating it, so I'll have it return a list. I still need to check which callers run during removal.

I'm not refusing the move itself. The compile already has a compatibility check for blocks that are not supported, so the PID and not-equal blocks can stay and be flagged there.

The test should place NE into Q1 and PID into AO1 from the palette. It then changes the target through the presenter with a picked device, and asserts four things: no messages, the new Dev value, no analog I/O blocks left, and a compile that fails with String321 and lists the not-equal block among its nodes.